The main menu button script sets its text colours with raw four-component vectors such as new Vector4(0, 0, 0, 1). It also copies the colour into a throwaway local before assigning it. This is hard to read. I want the same colours expressed clearly, with no change in behaviour.

In MainMenuBotton, Start sets originalColor from a literal Vector4 of black. The block that checks the RawImage colour's r, g and b against 0.5f does the same for black in every branch but the last. The final else uses a Vector4 of all ones for white. Elsewhere, a branch copies originalColor into a local Color c only to assign c to buttonName.color. These Vector4 literals convert implicitly to Color. That works, but a reader has to decode the components to see which colour is meant. Color.black and Color.white have exactly the same values: 0,0,0,1 and 1,1,1,1. Switching to them leaves behaviour unchanged and makes the intent obvious. Start already uses Color.white for backgroundButton, so this also matches the existing style.

I'm leaving the threshold logic and the repeated GetComponent<RawImage>() calls alone. Caching the component or merging the three identical branches would be a separate cleanup. The local copy can go, because assigning originalColor directly is equivalent. A test only needs to pin down that the button text still comes out black on light backgrounds and white on dark ones.